The wallet's note pages in the assembled UI can't be turned by swiping, so touch players have no swipe gesture to page through their notes. The wallet should respond to horizontal swipes while it is the open menu, and not otherwise.

The scene-building code in Program creates the wallet, its "Notes" container with one note object per three pages, and hides the title dropdown. Nothing in the built canvas listens for touch gestures, so there is no swipe input at all. I'll create a SwipeDetect component on the canvas right after the wallet is set up. Putting it on the canvas rather than inside the wallet object means it keeps reading touches whichever menu is showing. It then decides what to do based on which menu is open, instead of relying on the wallet object being active.

That decision needs a reliable flag, so UIMenuManager must keep helper.menuOpen current. It gets set to "wallet" when the wallet menu is shown. It gets cleared to empty where menu_more_wallet and the other submenus are deactivated. Otherwise a stale "wallet" value would turn pages behind another menu. Other menus probably leave menuOpen empty for now. A test should check that a swipe turns the wallet page only while menuOpen is "wallet", and does nothing after the menus close.